Several job resource models each carry their own copy of the logic that picks a free name when copying resources ("copy" name, then numbered variants on clashes). The copies differ slightly in form, which makes them hard to keep consistent. Every copy dialog should name copies the same way, defined in one place.

Here, and in the other models (regmark, custom note, LCDS, note, color patch, pagination), each source name first gets the jobRes_copyName format. On a clash with the target list it moves to jobRes_copyName2 with a counter `i`, and the list is scanned again until nothing matches. The counter restarts at 1 for each name. The variants differ: some keep scanning after a match, one breaks out, one uses Any in a while loop. All of them try 1, 2, 3 in order and advance only on a clash, so they settle on the first free number. The duplication is the problem, not the result. I will put one helper that takes the source name and the target list's JobRecListName values somewhere all these models can reach, probably a common base, and each loop becomes one call that passes a projection of its own list. The shared `i` and its resets then go away.

A test should cover four cases. A name with no clash gets the plain copy format. A clash gives number 1. A clash on a numbered name that sits earlier in the list is still caught. Numbering should start over for each source name.